Some objects have variants that depend on the sequence they appear in, and optionally on a specific object name. Callers currently have no convenient way to look up such a variant's descriptor. They end up building the lookup key by hand, which is easy to get subtly wrong. Looking up a variant by object name, sequence and optional object name should be a single call that returns the variant's descriptor, or null when none exists.

The lookup today only takes a single name. It returns null when the name is null or when nothing is registered under it in myDescriptors. The descriptor documentation states the naming convention: a sequence variant is the object "name#sequence", and "name#sequence$objName" when it is tied to an object name. I want a three-argument overload that builds that key and delegates to the existing single-name lookup. That way the null-or-missing behaviour stays in one place. Registering variants separately would duplicate the dictionary, and the convention already makes them ordinary entries.

The edge case is an empty or null objName. In that case the "$" part must be dropped entirely, so I check it with Str.isNullOrEmpty. A null sequence would probably still concatenate into an odd key and simply miss, which returns null. Tests should cover four things: the key with an objName present, the key without one, the fallback to null for unknown variants, and that an empty objName matches the plain "name#sequence" entry.